The parabolic indicator's price range still takes the buy value (or the sell value when buy is NaN) into account even when that line is switched off in the chart settings. A hidden line can then stretch the vertical scale and squash the lines that are shown. The range should come only from lines that are switched on, and should be NaN when none of them has a value.

Right now dMin and dMax are both seeded from arrPara[0], the buy value, and fall back to arrPara[1] when that is NaN. This happens before the toggles in chartSettings.m_arrToggles are checked, so the seed counts even when toggle 0 or 1 is off. The loop then only widens the bounds for lines that are on. If the buy line is hidden, its value still fixes one end of the range, and if both lines are hidden the range is still whatever the seed was. I could check the toggles inside the seeding step as well, but that repeats the loop's logic. It is simpler to start both bounds at NaN and let the loop do all the work. Inside the loop, a bound that is still NaN takes the current value outright, and otherwise the usual comparison applies.

Edge cases. A NaN line that comes after a real number never replaces it, because the comparison is false and the bound is no longer NaN. A NaN buy value followed by a real sell value lets the sell value take over. With both lines off, or every shown line NaN, the result stays NaN. That case already existed when both values were NaN, but it now also happens when everything is hidden, so callers probably cope, though that still needs a look. Tests should cover only buy shown, only sell shown, both shown with one NaN in each order, and both off giving NaN.